When a DynamoDB table description gives no attribute type, the connector falls back on the column's SystemDataType. Today "decimal" and "long" columns end up typed as strings, and boolean columns are typed "B" (binary), which is wrong. Numeric types should map to "N" and booleans should not be treated as binary.

When the AttributeTypeTag value is empty, the code lowercases SystemDataType and picks a DynamoDB type from it. The numeric check lists "int", "integer", and "double" twice. The second "double" is almost certainly a typo for another numeric type. Because of that, "decimal" and "long" fall through to "S", so key values for those columns would probably be sent as strings. Booleans are set to "B", but "B" is DynamoDB's binary type, not a boolean type. A boolean value serialized as binary makes no sense.

I'm replacing the duplicate "double" with "decimal" and adding "long", so all of these map to "N". For booleans I'm choosing "S" because the same fallback logic uses it as the default, and I should check how boolean values are serialized elsewhere to make sure that fits. A test should confirm that "decimal" and "long" produce "N", that "boolean" no longer produces "B", and that an unknown type still defaults to "S".